The comment explaining how CombatEffect_Fortify merges two effects with the same critical flag has one overlong line that breaks the surrounding wrap width. Rewrap it so the comment reads consistently with nearby code. The wording and behaviour should stay exactly as they are.

Inside the merge logic, when an incoming effect has the same type and critical flag, the code compares hpIncrease against the incoming CombatEffect_Fortify's hpIncrease. It keeps only the larger one. If this effect's increase is smaller, it subtracts it from the target's HP base value through setStatBaseValue. The comment above explains why. The incoming effect's start adds its own increase, so this one's comes off here, and finish's subtraction then removes exactly what is left. The explanation is correct. Only the first line runs much longer than the other two.

I reflow the three lines to a consistent width and keep every word. I am not going to reword or shorten it, because the point about finish's subtraction is what makes the HP arithmetic understandable. The code is unchanged, so no test changes. The existing fortify stacking behaviour just has to keep building and passing.